The "next step" button in the step wizard gets out of sync with which step is actually last. Once it has been hidden on the last visible step, it stays hidden after the user goes to a step that has further visible steps. It also keeps its old state when step visibility changes while a step is selected. Clicking "next" on the last step dims that step even though nothing moves. The button should show exactly when a later visible step exists, and the current step should stay fully opaque when there is nowhere to go.

When a step is selected, the code sets `StepQuestionsDetail.ButtonEtapeSuivanteVisibility` to Hidden if that step is the last one. There is no else branch, so nothing ever sets it back to Visible. A step's detail that was once hidden stays hidden. Further down, after the visible steps are recomputed, the current selection is only replaced when it is null or no longer in `AllStepItems`. A selection that survives a visibility change never has its button re-evaluated, even though steps after it may have appeared or collapsed. Separately, `ExecuteEtapeSuivanteCommand` sets `Opacity` to 0.5 on the current step before checking whether `nextStep` exists. On the last step the user is left on a dimmed step.

I'll add the missing else in the selection path so the button becomes Visible again. In the recompute path, when `SelectedStepItem` is non-null and still in `AllStepItems`, I'll set its button to Hidden only if its Id matches the Id of `AllStepItems.LastOrDefault` restricted to visible steps, and Visible otherwise. That comparison uses the same visible-step rule as `ExecuteEtapeSuivanteCommand`'s search, so the button and the command agree. Any other selection case is left to the existing fallback that picks a new step. In the command, the dimming moves inside the `nextStep is not null` branch, and the doc comment is updated to match.

Tests should cover four things. Selecting the last step, then an earlier one, must show the button again. Collapsing the steps after the selected one must hide its button, and making one visible again must show it. Invoking the command on the last visible step must keep the selection and leave `Opacity` unchanged. Stepping forward normally must still dim the previous step.